The time-entry control's code uses a generic local name, `num`, in four unrelated places. It holds the spinner's step direction, the value just read from the active box, the incremented hour count when minutes overflow, and the clamped maximum hour limit. Because one vague name serves all four, a reader has to work out the meaning again in every method, which makes the spinner and text-sync logic harder to follow and review. I'd like each of these locals to have a name that says what it holds. Behaviour should stay exactly the same.

In the spinner handler, `num` is set to 0, then to 1 when `m_pickerVal` is below `numericUpDown.Value`, or to -1 when it is above. It is added to the integer in `m_actCtrl.Text`, so it is really a step direction, and I'll call it `step`. In the text-changed path, `num` is the box text converted with `Convert.ToInt32`. It is pushed into `numericUpDown.Value` and stored in `m_pickerVal` while `m_txtChangeing` is true, so `boxValue` fits. In the minute-overflow branch (`Minutes > 0x3b`), `num` is `Hours` plus one and is written back to `txtHour`, so `hours` fits. In the hour-maximum setter, `num` is the incoming value. It becomes 0x7fffffff when it is zero or less, then feeds `m_hourMaxValue` and `txtHour.MaxLength`, so I'll call it `maxValue`.

The motive is readability only. I'm renaming locals and nothing else: no control flow, comparisons or constants change. The ordering of `m_txtChangeing` around the `numericUpDown.Value` assignment must stay exactly as it is, because the comments explain that the flag stops the spinner handler from re-stepping the box. I'm not switching 0x3b or 0x7fffffff to decimal or named constants here. That would be a separate readability change, and keeping this one to names keeps review trivial. Each rename is scoped to its own method or accessor, so none of the new names can clash with the others. I still need to check that no field or parameter in those scopes is already called `step`, `hours`, `boxValue` or `maxValue`. `hours` sits next to the `Hours` property, and C# tells them apart by case.

No other file needs to change. Existing tests, if any, should pass unchanged. A quick check worth keeping is that the spinner still moves the active box by exactly one in each direction, that typing a value syncs the spinner without stepping it, and that setting the hour maximum to zero or less still means no limit.